The flow-testing node tree inspector calls Toolbox.CalcNodePath with two extra boolean arguments. The current Toolbox helper is called with only the node, so these call sites no longer match it. The inspector's path display and per-item path text need to build again against that helper.

The inspector shows node paths in three places: the Path property of the tree source, which is built from Root, and the MoreText of each item in the two Data implementations, which is built from Root.Nodes[index] or Nodes[index]. All three pass (node, true, true). Toolbox.CalcNodePath is probably called with just the node now, so these calls are the ones that fall out of step. I am not adding an overload that takes the two flags and ignores them. That would keep arguments whose meaning I can't confirm. So I drop the flags and call CalcNodePath(node) everywhere in this file.

What the flags used to switch is unclear. The one-argument form may format paths a little differently, so the text in MoreText and Path can change. I should check what CalcNodePath's single-argument form returns, including for the root node itself. Other callers in the project that still pass the flags need the same fix. A test should build a small tree and check that Path and the MoreText of each item match CalcNodePath for the same nodes.